Three things go wrong around audio processing and the phrase tester. When a project lists an effect whose plugin cannot be created, reopening it should show one error naming that plugin, skip that entry, and still build the working effects into the chain in order. In an open phrase tester, linking a clip to another tag should change the word shown, and a clip edited in the external editor should be heard at its new length straight away. After the phrase is cleared, Play should output nothing. Users need the tester to match what they just did, and a bad project entry should not cost them their other effects.

The reopen test now writes a third entry into the project's AudioProcessing section, pointing at a plugin type, NavCreator.Missing, that does not exist. When the project opens, the user should get one message, "Impossibile creare un'istanza di NavCreator.Missing", and then the form should carry on. LowPassFilter and HighPassFilter must still appear in that order. The static _theEffectsChain on SoundProcessor must hold exactly two items, with no null and no leftover slot for the failed entry. I don't know yet whether loading today throws, drops the whole chain, or leaves a hole, so the loading path needs a look. Checking the count of the shared chain, and not only what the form lists, covers all three cases. The message box appears while the form is being shown, so I wrap Ui.Show in Ui.Answer and capture the form through a local before the using block.

In the phrase tester, once the phrase is built, I link clip "b" to the tag "jump" using the existing ClipTagTests.Link helper. The tester's tagList should then read "left 3", "jump", so it has to refresh when a link changes. Next I rewrite a.wav on disk, turn on the AudioEditor option in Config.ini, select "left 3" and click txtTagEditExternalEditor. After that, _wvClean should report 0.15 where it reported 0.1 before. This means the tester must reload the clip after an outside edit and not keep a cached copy. Under test the external editor probably doesn't launch anything real, so the file is changed on disk before the click. That order still needs checking against how the handler works.

The last part covers Clear. I press btnClear, point NAVCREATOR_AUDIO_OUT at a fresh folder under Documents, press btnPlay and pump for 300 ms. Then I reset the variable and assert the folder is empty. I reset it before the assert so a failure cannot leak the variable into other tests. This pins down that clearing empties the phrase the player uses, not only the list the user sees. It needs System.IO for Directory.

The production fixes live in other files. The effect loading needs to report the failed entry and keep going. The tester needs to react to link and external-edit events, and Clear needs to reset the phrase that Play uses. Each of these should be checked against these assertions and not assumed.